Across the board data retrieval code, coordinate values get an explicit `(double)` cast before they go to `measurementUnitsService.CoordsToPoints`. Similar redundant casts appear on `Point` construction, `null` and collection literals. These casts clutter the code and hide intent. Clean them up without changing any computed values.

Right now the code converts coordinate integers such as `segment.Radius`, `height`, track widths, hole sizes and tolerances with an explicit `(double)` before calling `CoordsToPoints`. In this file, both the arc segment radius and the returned height are cast this way. These casts are noise. Probably `CoordsToPoints` has a double overload that the int arguments reach by implicit widening. `Point` constructors take doubles too, and the `(string) null`, `(IPCB_Primitive)` and `(IEnumerable<VariantReference>)` casts are also redundant.

I drop the casts everywhere rather than adding an int overload. Adding an overload would change which method binds. The risk I need to check is overload resolution. If a `CoordsToPoints(int)` overload exists, or some other overload (for instance one taking `CoordPoint`) becomes applicable, removing a cast could silently pick a different method. I still need to look at the service's signatures before I call this behaviour-preserving. A test should check that radius, height and hole-size conversions return the same point values as before.